Several Android fragments in the speed-limit app carry misspelled identifiers. The most common is the logging tag constant, spelled "Fragrement_Tag", which uses an underscore style the rest of the code doesn't follow. There are also typos in the sign form code, such as a menu item field and a public upload-success event name. These make the code harder to read and search. Public event names leak the typo to subscribers. Please clean up the spelling and naming so the identifiers read correctly and follow the usual C# conventions, with no change in behavior.

In SettingsFragment, a private const string named Fragrement_Tag holds "SettingsFragment". It is passed as the tag to _logger.Info in OnCreate, OnAttach and OnSharedPreferenceChanged, and to _logger.Error in the ClassCastException handler in OnAttach. The name is a misspelling of "Fragment". Its underscore form also doesn't match normal C# PascalCase for constants. FileListFragment, SignFormFragment and SignFormLocationFragment have the same constant under the same name, so the fix should cover all of them rather than one file.

I'll rename the constant to FragmentTag in each fragment and keep its string value as it is. Log output therefore doesn't change, and only the source gets clearer. I considered pulling a shared tag into a base class or using nameof(...). But not every fragment here shares a base: SettingsFragment derives from PreferenceFragmentCompat and FileListFragment from ListFragment. Changing the values could also affect anyone filtering logs by tag. A plain per-file rename is the smallest honest fix.

The constant is private, so renaming it only touches its own file. The sign form renames reach further. OnSignUploadSucess becomes OnSignUploadSuccess on both SignFormFragment and SignFormLocationFragment, and _deletMenuItem becomes _deleteMenuItem. The event is public and probably part of the ISignFormFragment contract, so I need to check the interface and every subscriber and rename them in step, or the build breaks. No runtime behavior should change. A compile plus a quick check that log tags still read "SettingsFragment" and the like is enough, and a test, if wanted, would only pin that tag strings are unchanged.